Stopping a service by its executable can pick the wrong service. When a service's unquoted path contains no ".exe", its first three characters are taken as the executable, so looking up a short name like "abc" matches a service whose path is "abcdef". Such services should simply be skipped.

For an unquoted service path, the code looks up ".exe" with `IndexOf` and compares `nExe + 4` with `strSvcPath.Length`. When there is no ".exe", `IndexOf` returns -1, so `nExe + 4` is 3. A path exactly three characters long then hits the first branch and becomes the whole executable. Any longer path hits the second branch, and `Substring(0, nExe + 4)` takes its first three characters. That contradicts the comment, which says a path without ".exe" gives no parts and is skipped. So `FindAndStopServiceByExecutable` can match an unrelated service.

The fix is to require `nExe >= 0` in both conditions. Then a missing ".exe" falls through both branches and leaves `strParts` as it was, which the surrounding code probably treats as "no parts" and skips; I still need to confirm that. I could add a separate early branch for -1, but guarding the two comparisons is the smallest change and keeps the existing structure. Paths that end in ".exe", and paths with arguments after it, behave as before. A test should register a service with the path "abcdef", stop by the executable "abc", and expect no match.